The piston platform in the playground is hard to use. It moves too fast and travels too high to step onto at the bottom of its stroke, and a runner can walk underneath it. The piston should be slow and short enough to board from the ground and ride up. The play-mode test that rides the piston has to follow the new stroke.

The scene setup is getting a gentler piston. Its PlatformUpDown will run at Speed 1 with a Height of 2, and the deck will start at -0.1 instead of 0.05. The test in Game.Tests still assumes the old motion. It waits for the deck to drop below 0.3, places the player at y 1, and then waits for the deck to climb above 2.5. With a stroke of only 2 from a lower start, the deck probably never reaches 2.5, so that wait would hang or time out. A 0.3 threshold also no longer marks the bottom of the stroke.

I'll keep the shape of the test and retune its numbers. It will wait for the deck to fall below 0.1 and place the player lower, at 0.8, just above the deck top. It will then wait for the deck to pass 1.5, which should sit inside the new travel range. The final assertion stays as it is: the player must still be grounded and standing above the deck by 0.3. That checks that the deck actually carried the runner up, rather than the runner falling through or being left behind. The rig and deck rotation check also stays unchanged.